Ability1107 sometimes throws when an EnergyBall servant is cleaned up but no tracked action is stored for it. Its loops also skip elements after removing one from a list mid-iteration. The ability should tidy up servants and targets reliably, without exceptions or missed entries.

When an EnergyBall servant goes away, the cleanup currently calls `_servant.RemoveAction(dic[_servant])` straight away. If no coroutine was ever stored for that servant, the indexer throws. I'd rather look up with TryGetValue and only remove the action when one exists. Unhooking OnMyDestroy and the dic.Remove call stay unconditional, since Remove is harmless on a missing key. One loop also removes by index without stepping back. In the targets loop, after `targets.RemoveAt(i)` and `servant.RemoveCheck(a)`, the next element shifts into slot i and gets skipped, so I decrement i there.

In the servants loop, a servant with `_hp <= hp` is destroyed, but it stays in `servants`. I'll remove it and step back only when `_hp < hp`, because the `_hp == hp` branch that follows handles that servant and probably still needs it in the list. I should check how that branch uses it. Tests should cover a servant with no dic entry, consecutive targets that both need removing, and adjacent servants under the hp threshold.